In the TeeChart JavaScript/HTML export code, a few spots are harder to read than they need to be. The date-to-JavaScript conversion that emits "new Date(...)" values wraps the DateTime subtraction in an unneeded TimeSpan cast and extra parentheses. In EmitEmptyChart, the underlying stream of the writer is held in a variable named "text", which is misleading. I want these cleaned up so the code reads clearly, while the exported output stays exactly the same.

When datetime is true, the list-formatting code turns each value into a JavaScript Date literal. It converts the value to a DateTime with Utils.DateTime, subtracts new System.DateTime(1970, 1, 1), takes TotalSeconds times 1000, and formats that with CultureInfo.InvariantCulture. Subtracting one DateTime from another already gives a TimeSpan, so the explicit (TimeSpan) cast does nothing and only adds a layer of parentheses. The same expression appears twice: once for the first element and once inside the loop from t = 1 to count. I'll remove the cast in both places so they stay identical. Both results depend only on TotalSeconds and the invariant formatting, so the output text doesn't change. The non-datetime branch is fine as it is.

In EmitEmptyChart, the local "text" holds swFromStream.BaseStream. If the stream can seek, the method truncates it to streamStart and resets Position, then wraps it in a new UTF8 StreamWriter before calling AddHeader. "text" makes it sound like a string or text content, but it is a raw Stream, so I'll rename it to baseStream. The CanSeek check, SetLength and Position calls, and the writer construction stay as they are.

Neither change should affect behaviour, so no new logic needs testing. A regression check would compare export output before and after for a series with DateTime x values, and for an empty chart written to a seekable stream. The Date millisecond values and the reset-header output should match exactly. Other files in this change probably need similar cleanups and should get a look.